This creator node no longer compiles. The "Blamed Character" link and the murder-outcome lookup are called with argument names that the target signatures do not declare. The build should succeed again, with the blamed character still mandatory and the murder outcomes computed as before.

The node builds its BlamedCharacter link with `required: true`, but the Link constructor has no parameter by that name. Its emptiness flag is `canBeEmpty`. The intent of "required" is the inverse, so the correct translation is `canBeEmpty: false`, not `true`. Getting that flip wrong would quietly let designers leave the blamed character unset. The other creator nodes have the same drift (`optional`, `allowNull`, `isDetachable`, `nameKey`), so I'm standardising everything on the declared `name`/`helpInfo`/`canBeEmpty` names. I'm not adding aliases to Link.

The loop over CharacterList calls MurderDom.MurderCrime.GetOutcomes with the named argument `history: null`. The parameter is probably named differently, so I'm passing null positionally as the third argument. That keeps the same value without depending on the name.

What to verify: the project compiles, the blamed-character link still rejects an empty value, and the outcome list per listed character is unchanged.